In the effect message class, and in the other generated-style message classes like it, GetHashCode and CalculateSize keep their running total in a local called `num`. The name says nothing about what it holds, and in ReadFrom methods it gets mixed up with other `num` variables. Readers should see at once what each accumulator means. Behaviour, hashes and sizes must stay exactly the same.

At present GetHashCode starts `num` at 1 and XORs in the hash of effectType, endTick, amount and flagToggle, each only when the field is not its default. CalculateSize starts `num` at 0 and adds one tag byte plus the enum, int32 or bool size for each non-default field. The logic is fine. The trouble is the name: `num` stands for a hash in one method and a byte count in the other. In sibling classes it also sits next to `num2` while tags are read. Renaming the local to `hash` in GetHashCode and `size` in CalculateSize makes each method explain itself. I'm only renaming, not reworking the hash with a multiplier. A different hash would change values, and that isn't what's asked. Because it's XOR, equal values in two fields still cancel out, and that stays as it is.

The same rename goes into the settings model, the RPC response, the event message and the hero-level requirement. The settings model's ReadFrom loop uses `tag` and `fieldNumber` instead of `num2` and `num`, and the hero-level requirement's uses `tag` instead of `num`. Other files probably need the same treatment, so I'll grep for leftover `num` locals. Nothing observable changes. A test can pin this down by checking that GetHashCode and CalculateSize return the same results as before for a default instance (1 and 0) and for a fully populated one.